Changing an order's cancel condition from the "edit cancel conditions" list does not work properly. When I double-click a condition there, the dialog should open showing that condition (instrument, operator, level). After I change the level and press OK, the list should still show a single condition for that order, now at the new level. The order should then be cancelled when the price crosses the new level, not the old one. As things stand the edit cannot be trusted: it may not change the right condition, or it may leave the old level in force.

Today a double-click in dgvConditions looks up the clsOrderCancelCondition by the order ID in column 0. It then hands frmCancelCondition the whole CancelCondition.Conditions collection together with the order's ID. The grid rows hold only display text: order ID, dependency name, the formatted "name operator value" string and the state. So the handler has no link back to the clsOrderCondition object a row was built from. If the order has more than one condition, the dialog cannot know which one the user clicked.

As I read it, frmCancelCondition edits the condition in its collection that carries the order's ID. The conditions stored under a cancel condition probably don't have IDOrder set to that order. If so, the dialog finds nothing to edit. It may open empty, or treat OK as a new condition, leaving the original in place. The result would be two rows, or the old 146 level still firing. I should check how the dialog picks its condition, but either way the fix belongs on the list side.

My plan is to keep the condition object on its row. The Rows.Add call in the fill loop returns an index, so I can set the row's Tag to the Condition it displays. The double-click handler then takes the row's condition from the Tag and sets its IDOrder to the cancel condition's order ID. It wraps that single condition in a fresh clsOrderConditions and passes that to the dialog. Since it is the same object held in the order's collection, the dialog changes it in place. The existing OK path then stores that order's conditions again. I prefer this to teaching frmCancelCondition to choose among many conditions, because the dialog's contract stays as it is. I'll update the summary comment on the handler to match.

Some edge cases. An order with several conditions already gets one row per condition, each now tied to its own object, so editing one leaves the others alone. Setting IDOrder on the stored condition alters shared state, but it only marks the condition with the order it already belongs to, so that seems harmless. A header click still exits early on a negative row index. Rows for orders that are not found still carry a Tag, and the lookup by ID behaves as before. I should still check that the list refreshes after OK, so the cell shows the new text.

The test should place a limit order on KGHM and attach a single cancel condition "last price < 146" through the modify window. It then checks the active orders grid shows the cancel-condition marker. Next it opens the list from the menu and double-clicks the row. The dialog must open with KGHM, "<" and 146 filled in. Change the value to 145, OK, and assert the list has exactly one row for that order, reading "KGHM < 145". Then feed a quote with last price 145.50. The order must still be active, which proves the old 146 level is gone. A quote at 144.90 must move it to the archive as cancelled.